The profile popup for another player at the game table is built entirely in code, but the page doesn't build cleanly. It uses controls like the close image, avatar images, colour note, tick images, mute checkbox and emoji list without declaring them. The emoji list's item template also goes through an opaque loader object. The popup should compile and show the emoji list as before.

ShowOtherProfileData builds its layout in code: an outer grid with 5/90/5 star margins, the content grid inside a RelativeLayout inside a ScrollView. It works with ImgClosePopup, BG_PlayerAvatar, ImgPlayerAvatar, ColorNote, Tick1 to Tick6, chkMutePlayer and EmojiItemList. Those names are probably never declared anywhere else, so I am adding them as private fields on the class. I still need to check the other partial parts so I don't declare any of them twice. The emoji column template is made through an instance of a class named `sq`, whose purpose is unclear. It gets a parentValues array holding the template, the list, both grids, the layout, the scroll view and the page, plus a root. That is hard to follow, and it ties the template to objects it has no real need for.

I'll replace it with a small method, CreateEmojiItemTemplate, that returns a plain DataTemplate built in code. That matches how the rest of the page is built. The result is still set on FlowListView.FlowColumnTemplateProperty, and the list is still placed at row 8, column 1, spanning 2 and 3 in the content grid. The template's bindings must match what the emoji items expose. A test should open the popup, check that every declared control is non-null, and check that the emoji list renders one cell per item.